The catalogue setup and several nearby routines use throwaway or misleading local names like foo, foo2, list and numLayers. Readers can't tell which list feeds the main panel and which feeds the extra Landano panel. Rename them to say what they hold, with no change in behaviour.

The constructor builds two lists, foo and foo2. Only foo gets entries: MaterialCatalogue, SandwichCatalogue, PaletteCatalogue, WindLoadCatalogue and SettingCatalogue. foo2 stays empty. Both are then copied with ToArray into Catalogues and LandanoCatalogues. The comments explain the intent, but the names don't, so it is easy to add a catalogue to the wrong list. Calling them catalogues and landanoCatalogues matches the properties they end up in. I'm keeping the lists and the array copy rather than building arrays directly, because the comments rely on that copy-then-freeze shape.

The same kind of cleanup is needed elsewhere. In the map code, list becomes textureInfos, including the ref argument to CreateMapGrouped. The contextual help variable gets a plain name. In the layer view, numLayers is really a counting-down index, so it becomes layerIndex, and the two boundary rows get inner and outer names. A test only needs to confirm that Catalogues still holds those five entries in the same order and that LandanoCatalogues is still empty.